When a live bait catch awards a wheel prize, the app always does a single spin of the generic fishing wheel. It ignores which wheel the prize was set up to use and how many spins the catch is worth, so a fish configured for three spins on a particular wheel gets one spin on the wrong one. Wheel prizes should spin the configured wheel the configured number of times. Rage Mode 2 and Rage Mode 3 also need to be triggerable using their own page's settings, with the same plan, limit, cooldown and queueing behaviour Rage Mode already has.

In the live bait handler, the "wheel" branch of the switch on `p.Kind` fires `RunWheelSpinForInteractiveGame(who, 1, WheelReason.Fishing)` on a background task. The spin count is a hard-coded 1 and no wheel is chosen. Yet the prize carries a `WheelId` and the caught category carries `Spins`, so the user's configuration is discarded. The fix is to route through `TriggerWheelById`, passing `p.WheelId`, the player, and `cat.Spins`. That is the path a specific wheel is meant to go through. It takes a run of boolean and nullable parameters, and I need to check each position against its signature: one of them probably marks the spin as coming from an interactive game rather than a paid trigger, and I want the fishing-sourced flag set the way the old `WheelReason.Fishing` intent implied. I also need to see what `TriggerWheelById` does with a missing or stale wheel id. A fish set up before wheels were selectable may carry an empty id, and it should not crash or silently do nothing.

For Rage Mode 2 and 3, I want one method that takes the profile's `RageModeConfig` and a profile number instead of duplicating `TriggerRageMode` twice. It goes through the same gates in the same order: plan eligibility via `CanRageMode2`/`CanRageMode3`, the global `DisablePiShockTriggers` switch, the partner swap hook `TrySwapRage` (skipped when the call already came from a partner, so it does not bounce back), the daily limit, and then a cooldown. The cooldown key has to be distinct per profile, `__ragemode2__` versus `__ragemode3__`, so firing one profile does not lock out the other or the original Rage Mode. `RecordTrigger` runs only after every gate passes.

Queueing reuses `_rageQueue` and `RageQueueDepth`, so all rage variants serialize on the same queue and never overlap on the devices. The count is clamped between 1 and the queue depth. If the profile is set to disable after use, only one barrage is queued, because the profile turns itself off on the first run. A failed enqueue gets logged as a dropped barrage, and every accepted task is combined with `Task.WhenAll` so callers can await the whole set.

The barrage itself rechecks `DisablePiShockTriggers`, since the switch could flip while items wait in the queue. It clamps peak to 1–100 and duration to 1–60 seconds, and falls back to "Shock", "Sustained Max" and "All" when the config leaves action, pattern or target null. It sets the overlay and banner state with the profile number in the text, turns the profile off and saves when disable-after-use is set, then records stats and announcements. The recent-shock record, the announcement and the stats cap intensity by `MaxIntensityAllowed`, though the status message shows the raw peak. The device call goes through `ExecuteRageModeAsync` with the profile's `ExcludedShockerIds`, and I should confirm that method applies the intensity cap itself, because the raw peak is what gets passed to it.

I still need to find where this new entry point gets called: the fishing "rage" prize, chat or gift triggers, and the partner receive path. Whether those already reference a per-profile trigger needs a look.

Tests should check several things. A wheel prize with three spins and a specific id reaches `TriggerWheelById` with exactly those values. Profile 2 is refused when the plan lacks it. Cooldowns for profile 2 and profile 3 are tracked independently. Disable-after-use limits the queue to one barrage and leaves `Enabled` false. A count above `RageQueueDepth` is clamped to it.